When the EQ profile dropdown is rebuilt, it keeps whatever position was selected before. If the list of profiles has changed, that position can point at a different profile, so the dropdown shows something other than what the engine is actually using. The dropdown should always show the engine's current EQ profile after a rebuild. It should fall back to the first entry only when that profile isn't listed.

UpdateEqProfilesDropdown reads comboProfiles.SelectedIndex before clearing the items. It then rebuilds the list from _EQProfileMap. It only looks for the profile matching CurrentEQProfileID() when that saved index was -1. So once anything has been selected, the saved index always wins. When entries are added, removed or reordered, that index can land on the wrong profile, or even beyond the end of the new list. The dropdown then misrepresents the engine's state.

The fix is to start selectedIndex at -1 instead of the old SelectedIndex. The existing matching loop then always picks the position of the engine's current profile. I'm keeping the selectedIndex == -1 guard in the loop, because it now just means the first match wins. The fallback to index 0 stays for when the current profile isn't among the added entries. That can happen if the map is empty, though setting index 0 on an empty combo still deserves a look. The comments describing the old behaviour need rewording to match.

A test should cover a rebuild after the profile list has been reordered or shrunk, with a prior selection already made. It should check that the selected text equals the engine's current profile name. It should also check that the dropdown falls back to the first entry when the current ID is absent.